Each trace signal sets the capacity of its local TraceBuffer by writing the literal 2000000 in three places: both constructors and the unique-buffer path of the copy constructor. If someone changes the per-signal buffer size in one spot and forgets another, signals can end up with inconsistent capacities. The limit should be defined once, with a clear name, and every buffer should use it.

Right now TraceSignal builds its TraceBuffer with a hard-coded 2000000. It does this in three places: the constructor that takes a trace variable, the constructor that also takes an ICollection of TraceSample, and the branch that runs when bUniqueBuffer is set and the new buffer starts empty. A comment already says this capacity is fixed and does not depend on the record's BufferEntries. So the number is meant as one project-wide per-signal limit, yet it lives as three separate literals. I want all three to refer to a single named value, Cnst.MAX_BUFFER_SIZE_PER_SIGNAL. The name says what the number means, and changing the value later means editing one line. The constant probably has to be added to Cnst with the value 2000000. If a Cnst class already exists, I still need to check which file it lives in and what access it has.

Behaviour should not change as long as the constant equals 2000000. The branch where the buffer is not unique stays as it is. A test can check that a signal built by each of the three paths reports the same capacity, equal to the constant.